The shared conversion helper class in ObtaLio is named TaldeZo, and the name says nothing about what it does. Anyone reading the record loaders or the CE adapter has to open the class to learn that it parses instrument text into numbers and booleans. Give it a descriptive name and update every caller to match, with no change in conversion behaviour.

The class holds static helpers: ToInt32, ToInt16, ToBoolean, ToFloat/ToSingle, IsLos, the Epoch A-scan parsers and the value formatting. It is called with a fully qualified ObtaLio prefix in the survey and setup info constructors and in the CE adapter's FileType handling. In this data-set loader it is called unqualified, for the ProbeTypeKey, CriteriaKey, ModeKey/DataSetModeKey and DataSetKey columns. The name TaldeZo is opaque, so I'm renaming it to PanConvert, which is both descriptive and distinct. I'm not wrapping or aliasing the old class, because it is referenced in few enough places that a clean rename is simpler than keeping two names alive. The CyraNor call inside it becomes StringUtility.IsInteger, so that helper is probably being renamed the same way elsewhere, and I need to check that it exists under that name.

The rename covers the constructor, the self-references inside the class (ToFloat, IsLos, EpochStringToAScan, ci) and every caller. This loader only swaps the prefix: the column-presence checks, the probe branch reusing ProbeTypeKey for both keys, and the MetricUnits fallback stay as they are. The risk is a missed reference, which fails the build rather than failing quietly, so a project-wide search for TaldeZo is the real check. After that, a test that loads a probe row and a data-set row should confirm the keys still come through unchanged.